The plugin API's reflective static-method invocation picks the wrong overload or fails to match in two situations. First, when a method has several parameters and its last one is an array of the same type as the whole argument array, the entire argument array gets passed as that single parameter. Second, when one argument matches only through a base class, the arguments after it are never checked. Callers need invocation that binds arguments to the right method.

When the parameter count differs from the argument count, the current code passes the whole `parameters` array as one argument. It does this whenever the last parameter's type equals the argument array's type, as long as there is at least one parameter. For a method with two or more parameters that is wrong: it would receive only one argument. The wrapping only makes sense when the method's sole parameter is that array type, so I tighten the condition from a nonzero length to exactly one. Everything else in that check stays as it is.

The second bug is in the per-argument verification loop. When `isInInheritanceHierarchy(type2, ...)` matches, the code sets `verificationSuccess` and then `break`s. That leaves the loop, so the remaining arguments are never compared. A method can then be accepted on a partial check. Replacing the `break` with `continue` lets the loop move on to the next argument. This keeps the accept-on-base-class semantics for that argument. I should check that `verificationSuccess` is reset per iteration so one match doesn't carry forward. A test should call a method whose first argument matches through a base class and whose second argument mismatches, and expect rejection. A second test should cover a two-parameter method ending in an array whose type equals the argument array's type, and expect no wrapping.